The bookmark list in the bookmark manager is changed from several code paths: adding, replacing, deleting, and building the cached file-item list. These can run concurrently. When they do, the list can be read while it is being modified, which risks exceptions or corrupted bookmark listings. Reads and writes of the bookmark collection need to be consistent across threads.

Right now, building `_bookmarksFileInfo` reads `Bookmarks` directly. It takes `src.Count`, pre-sizes a `List<FileItem>` and fills it through a span copy. Meanwhile, saving a bookmark either replaces `Bookmarks[idx]` or calls `Bookmarks.Add`, and deletion calls `Bookmarks.Remove`, all without synchronization. If a write lands between reading the count and copying, the copy sees a list whose size or contents have changed underneath it. The span copy is especially fragile here because it relies on the backing array being stable.

I'll guard each mutation with `lock (Bookmarks)` and make the reader go through `LockedBookmarks`. That accessor probably takes the same lock and hands back a stable view or snapshot; I still need to confirm that. Using the list itself as the lock object keeps one lock for everything without adding a separate field. I'm keeping the lock tight around each mutation. File-system work such as `AddBookmarkToFilesystem` and `File.Delete` stays outside it, so slow I/O doesn't block readers. The read of `Bookmarks[idx].CachedDriveDestination` stays unlocked. Other readers of `Bookmarks` elsewhere in the file still need a look. A test should run concurrent add/remove against repeated rebuilds of the file-info list and check for no exceptions and consistent counts.